When a game is won, no end-game analytics are sent. A party wipe already reports its ending, but a victory reaches the quest's "End Game" state and reports nothing. That leaves won games invisible in the analytics. A won game should send a Victory event exactly once, and no PartyWipe event.

Today, `ShowEndGame` on `GameFlow` is the RPC that runs when the quest check reaches its "End Game" state. It shows the end-game tutorial message when `m_EndMessageID` is set, but it never touches `FTKGameStats`. The party-wipe path probably sends its analytics through `FTKGameStats.Inst.SendEndGame`, but I still need to check exactly where and how. The fix is to have the master client call `SendEndGame(true)` at the top of `ShowEndGame`. The RPC runs on every client, so gating it on `IsMasterClient` keeps it to one send per game rather than one per player. That matches the wipe path, and it keeps the hook in the spot every won game already passes through.

The test starts a new game with `Host` and fires the RPC through `RPCAllSelf`. It runs one step, then asserts exactly one "Victory" event in `Analytics.SentEvents` and no "PartyWipe". That pins down that the `true` argument maps to Victory. I should confirm that `SendEndGame(true)` really produces the "Victory" key.